In the online-payment tutorial screens, the two navigation buttons are held in locals named botao01 and botao02. The names say nothing about what each button does. Here one button goes back to the security step and the other goes on to the "cancellation after 24 hours" step. Readers have to trace the resource ids and click handlers to tell them apart. The locals should be named for their roles. Behaviour must stay the same.

Right now the screen fills the title and text for "cancellation up to 24 hours". It then looks up the tutorial_pular button, makes it visible and sets its text to tutorialPagamentoVoltar. It attaches VoltarParaSeguranca, removing it before adding so only one handler stays attached. It does the same for the proximo button, with tutorialPagamentoProximo and NavegarParaCancelamentoApos24Horas. The only problem is readability. botao01 and botao02 are ordinal names, so nothing says which one is "back" and which is "next". That is worse here because the resource id of the back button is tutorial_pular, which means "skip". I will rename them botaoVoltar and botaoProximo, after the text each one shows and the handler it gets.

I am renaming the locals instead of changing the resource ids. Renaming the ids would reach into the layouts and any other screen that uses them. Every statement, the handler pairing and the remove-then-add pattern stay as they are. Only the identifier changes, so there is no edge case in behaviour. For consistency, the sibling screen for "cancellation after 24 hours" should get the same treatment. Its forward button finishes the flow with tutorialPagamentoConcluir and FinalizarExibicaoDosTermosDeUso, so there it becomes botaoConcluir. The Favoritos tutorial names its TextView locals textViewTutorialCalendario…, so I will rename those to match Favoritos too. The build compiling is the main check. A test could still confirm that back calls VoltarParaSeguranca and next calls NavegarParaCancelamentoApos24Horas.